The file copy routine in the updater opens its source and destination streams with a hard-coded buffer size that only happens to match the size of the copy buffer. This is a small cleanup: the stream buffers should follow the copy buffer so the two cannot drift apart if one is later changed.

The copy method allocates a 256 * 1024 byte array as `buffer` and reads it in full-length chunks. The input and output `FileStream`s are each opened with a literal 262144 as their internal buffer size. Today the two values are the same number, but nothing ties them together. If someone changes the copy buffer size later, the stream buffers keep the old figure without anyone noticing. I want both `FileStream` constructors to take `buffer.Length` so there is one source of truth.

I could also pull the size out into a named constant. Using `buffer.Length` is smaller, though, and the array is already allocated just above the streams. Nothing changes at runtime, because the value stays 262144. The share modes, `FileOptions.SequentialScan` and the read loop stay as they are. No other code needs to change. An existing copy test should still pass: the destination bytes must match the source, including a file larger than one buffer and an empty file.